When a multi-statement command returns several results, the data reader keeps the first statement's column count after NextResult. The second result may have fewer or more columns, or the first may be an update with no columns. FieldCount and reading values then go wrong. Each result should report its own columns.

Right now MoreResults on the statement calls rsqlMoreResults under the Rsql lock and only switches on the returned code. ColumnCount stays at whatever it was for the first statement. The command's MoreResults just forwards to it, so myColumnCount never changes. A select with two columns followed by count(*) still reports two fields. An update followed by a three-column select still reports zero. The native call gives no column count, so I count columns myself. On sOKAY I call rdm_stmtGetColDescr with 1-based indexes and null buffers until it stops returning sOKAY, then store the count in ColumnCount. I do this inside the same lock. This probably costs little, because column counts are small.

The command then has to copy ColumnCount into myColumnCount whenever a further result exists. It should do that whatever type the first statement was. The tests should cover two cases. A two-column select followed by count(*) should give FieldCount 2 and then 1, with count(*) read as a long. An update followed by a three-column select should give 0 and then 3, and the values should read correctly.